The boss setup in the scene builder has some untidy spots. The roar, attack and laugh clip sets are loaded in two places, once for the lava boss and once for the other boss type, so the same asset lookups are written out twice and could drift apart. The boss's debris list holds the same debris piece twice for no clear reason. The comment above the ground lava patch says it "burns a little" and "then it cools", which does not describe it well. I want one load of each clip set, a debris list without the repeat, and an accurate comment.

Right now the boss builder creates a debris object from `name + "Czesc"` and fills `b.Skwaki` with that one transform listed twice. Further down it picks between two branches. If `lawa` is set, it adds `BossLawa` and calls `Clips(name + "/Ryk", 2)`, `Clips(name + "/Atak", 2)` and `Clips(name + "/Smiech", 2)` for `RykDzwiek`, `Atak` and `SmiechDzwi`. If not, it makes the same three calls again for the other component `f`. Only one branch runs for a given boss, so nothing is loaded twice at runtime. The problem is the repeated source text, which invites a future edit to one branch and not the other.

I'll load the three arrays once, just after the `Celownik` object is made and before the branch. Both components then take the same locals. This also makes it plain that the two boss kinds use the same sound sets by design. I could move it into a helper that sets the fields, but `BossLawa` and the other component are different types with same-named fields, so a helper would need an interface or two overloads. Three locals are simpler.

For `Skwaki`, a one-element array is enough unless the consumer relies on the count. For example, it may spawn one piece per entry, or pick entries at random. I still need to check how `Skwaki` is used. If it spawns per entry, the boss will now throw one piece of debris instead of two, which is a visible change. I should confirm that is what I want before calling this a plain cleanup.

The lava patch comment should say it burns at each touch and lasts a few seconds. I need to check that the lifetime really is a few seconds. A check should confirm two things. Both boss types still get non-null clip arrays of the same length as before. The debris effect on death still looks right with a single entry.